FishSpawner keeps two private int fields, `xx` and `k`, whose names say nothing about what they hold. `xx` records which horizontal border a fish spawns at, and `k` holds the sign applied to a fish's scale and speed. The spawn logic around them is already subtle: the order of calls matters, and the sign is read before a possible flip. With meaningless names it is hard to follow and easy to break. I want both fields and every reference to them, including the explanatory comments, to carry descriptive names, with spawning behaviour left exactly as it is.

Right now `DefinePos` sets `xx` to `UnityEngine.Random.Range(0, 2)`, which is 0 or 1 because the integer overload excludes its max. It then uses `xx` to pick x as either `BorderX.x` or `BorderX.y`. The spawn method reads `xx` after calling `DefinePos`. It takes `k` as 1 or -1 from the prefab's `isLeft`, multiplies the scale's x by `k`, flips scale and `isLeft` when `xx == 0`, and multiplies the random speed by `k`. The comments already warn that `DefinePos` must run before the `xx` check and that `k` is captured before the flip. Those warnings lean entirely on the reader working out what `xx` and `k` mean.

The fix is a pure rename. `xx` becomes `spawnSide`, since its value decides which border the fish appears on. `k` becomes `directionSign`, since it is the ±1 factor applied to scale and speed. I considered going further, for example turning `spawnSide` into a bool or enum, or having `DefinePos` return the side instead of setting a field. The second would remove the hidden ordering dependency. But both change structure and control flow in code whose direction behaviour is fragile, and the request is readability with identical behaviour. So I keep the types and the field-based flow as they are. The comment after `xx` ("just a helper variable") I leave alone, apart from its position.

Everything that references the two names has to follow: the field declarations, the comment about `DefinePos` ordering, the comment about the sign being taken before the flip, the scale and speed assignments, the `== 0` check, and the `Range` call and x computation in `DefinePos`, along with its comment. Both fields are private, so nothing outside this class should bind to them. Unity serialization only applies to public or `[SerializeField]` fields, so renaming these loses no inspector data. The comment text about the net effect (a fish at `BorderX.x` moves toward +x, one at `BorderX.y` toward -x) stays correct word for word, and I only rewrap it.

Since no logic changes, a test should pin the existing contract. When the spawn side is 0 the fish is placed at `BorderX.x`, and when it is 1 at `BorderX.y`. Speed's sign matches the prefab's `isLeft` before any flip. `isLeft` and the scale sign are inverted exactly when the side is 0. Mass is rounded to one decimal. Comparing a run before and after the rename, with a fixed random seed, should give identical positions, scales, speeds and masses.